The "Save As" command for the online configuration behaves exactly like plain "Save". Once a file path has been stored, it writes silently to that file and never lets the user pick a new destination. Save As should always ask for a new file. If the user cancels that prompt, the existing save target should stay as it was, so later plain saves still go to the original file.

Right now SaveAsOnlineConfigurationCommand is wired to the same method as SaveOnlineConfigurationCommand, _infoPanelVM.SaveToFileAsync. The two commands can't differ in behaviour. My reading, which I still need to confirm in the info panel view model, is that SaveToFileAsync prompts for a location only when StoredSavePath is null and otherwise reuses it. So Save As only prompts on the very first save. I'd rather not add a "force prompt" parameter to SaveToFileAsync, because other callers would then need changing. Instead I'll give this view model its own Save As handler. It remembers the current StoredSavePath, sets it to null so the existing logic prompts, and then awaits the save.

The edge case is cancellation. If no new path gets chosen, the path must not be left null, or the next plain Save would prompt unexpectedly. So in a finally block I put the previous path back whenever StoredSavePath is still null. The finally also covers the save throwing. The offline Save As command has the same wiring, but I'm leaving it alone here. A test should check three things: Save As prompts even when a path is stored; choosing a new file updates StoredSavePath; and cancelling or a failure keeps the original path.